A crate that has been rotated in the level slides the wrong way when pushed. Its push direction is worked out in world axes instead of its own. A pushed crate should move one unit along its own facing, away from the pusher, whatever its rotation.

Today the push code chooses a sign by looking at dir.x or dir.z in world space. It builds a one-unit moveBy on x or z and adds it straight to transform.position. The alongX choice is probably made relative to the crate, so for a crate turned 90 degrees the sign test and the step both come out in the wrong frame, and the crate moves sideways or toward the pusher. The fix is to decide the sign by projecting dir onto transform.right or transform.forward. Then I keep moveBy as a local unit step and convert it with TransformDirection before adding it. This is simpler than rotating dir into local space first, and the existing branching stays as it is.

Note that TransformDirection ignores scale, so the step stays one unit even on scaled crates. Start also needs beforePushPos set to the spawn position. Otherwise a reset or undo before the first push probably reads an unset value. How alongX is computed still needs a look to confirm it is local. A test should place a crate rotated 90 degrees and push it from each side. It should check that the crate ends one unit away along its own axis, away from the player.